The field map stays in daytime forever. Its clock never turns, nothing spawns only at night, and the sun, sky and music never shift between day and night. The field should run a real day and night cycle, with the clock advancing steadily and a slime that comes out only after dusk. Then the world-time feature can be played and tested through the normal game start.

GameStart builds the field with one elite-tinged slime spawner and then activates it. Nothing on the field enables MapInstance's day and night handling. The map's update now advances _instanceClockSetting._currentTime only when _dayNightCycleSmooth is above zero. It also reads the dawn and dusk bounds from _calculatedTime[1] and _calculatedTime[8], so the field needs a smoothing of 1 (a degree a second) and a ten-entry calculated-time table with 60 and 300 in those slots. I start the clock at 90 so the field opens in daytime. I also add a second slime spawner with _spawnerWorldTime set to NIGHT, placed apart from the day spawner.

The map probably drives its sun light, skybox camera and the null, daytime and night music sources through private fields. Leaving them empty would likely break the cycle's visuals and audio, so I create small child objects carrying a Light, a Camera and AudioSources and assign them with Set_Hidden. That is simpler than building prefabs. Tests should check several things: the clock advances about a degree a second, and world time is DAY by 90 and NIGHT past 300. The night music should get louder than the day music, and the clock should wrap near 360 back to about zero. The night spawner should spawn its slime after dusk and remove it after dawn.